When an email is split across several queues, the check that stops mail going back to the queue that sent it is wrong. It compares against an empty queue id rather than each clone's target queue. When it does fire, it throws mid-loop, so later clones never get their in-queue workflow. Each clone should be checked against its own destination, and the other clones should still be processed.

In the multi-destination branch, each clone is tied to a target queue in kvp.Value. The originator check, though, calls CheckDestinationSameAsOriginator with queueId.Value, which on this branch is always Guid.Empty. So the check tests the wrong thing and never matches the clone's real destination, unlike the single-queue path. When the check does fail, it throws MediaProviderFailureException right away. Clones earlier in the loop have already had their workflow started, and every clone after the failing one is dropped.

I'll pass kvp.Value so the check behaves like the single-queue one. Instead of throwing, I'll keep the first failure in exceptionThrown, unless one is already stored, and `continue` to the next clone. Continuing skips the upsert and workflow for the clone that points back at the sender, which is what we want. The loop probably already rethrows exceptionThrown once it finishes, but I still need to confirm that, so the caller still sees the failure. The no-reply log and the SearchStorageSetFolder publish still run for each clone that hits the check, so with several matching queues that move may be published more than once, which seems harmless. A test should split an email across one queue that matches the sender and one that doesn't. It should check that the non-matching clone still gets its workflow and that a single MediaProviderFailureException still comes out at the end.